Picking a row in the backup tables grid and opening the database check often does not find that row's database, even though a matching entry exists in the database list. The check should always open for the database named in the selected row.

GetSelectedDatabase reads the selected row's "Database_Name" cell through the DataRowView indexer. That indexer returns object, so the lambda compares a string Database_Name against an object. C# then uses reference equality, not string equality. The compiler warns about this as a possible unintended reference comparison. Two strings with the same text but different instances, which is normal for values read from a DataRow, never match. FirstOrDefault then probably returns null, and CheckDatabase is built with no database.

The smallest fix is to cast the cell with "as string", which makes == resolve to string equality. I prefer this to Convert.ToString or a .Equals call because it keeps the expression as it is. A DBNull cell becomes null under "as" and simply matches nothing, with no exception. A test should select a row whose name is a separate string instance from the list entry and check that the matching DatabaseInfo is returned.